After a question is answered and the next one starts, the game doesn't announce the new question. The question menu is already open, so it only refreshes quietly and keeps the old cursor. Each new question should be read aloud with its answers and time, starting from the default position.

Today OpenOrRefresh checks ScreenStack.IsOpen(this). If the screen is open, it calls Refresh(false), which keeps the cursor where it is. That fits a small update, but when the game moves on to question 2 the player hears nothing new and the focus stays on whatever was picked last time. Only opening with -1 hands the start to DefaultStartIndex and reads the board. Swapping in a plain Push is not enough, because Push probably keeps the cursor when the screen is already on top. So when ScreenStack.Top is this screen, I call Open(-1) directly, and otherwise I Push with -1.

One edge case: the screen is open but something else sits above it. Then it falls through to Push, and I still need to check how Push handles a screen already in the stack. The summary comment also needs rewording to say the menu is opened afresh. The test should lock in the answer, play the victory result, start the next step after a short wait, and expect the full "Question 2…" text with its options and "30 seconds".